When a DTM3730_X control (for example a histogram) is closed while a communication request is still outstanding, a late answer still reaches the disposed control and produces messages. Closing a control should detach it from the communication so that late answers are ignored and nothing else happens.

The control's Close saves user settings, hides the control and disposes it. It never unsubscribes from the communication object's read, write and error events. An answer that arrives afterwards is therefore still delivered to the dead control, and its handlers can post messages to the environment. I plan to call unregisterEvents in Close and also in Dispose(bool) when disposing is true. The Dispose call covers code paths that dispose the control without going through Close. unregisterEvents checks for a null m_communication, so calling it twice should be harmless, but I still need to confirm the second call is a no-op.

Once nothing is subscribed, the fake communication in the tests breaks. It raises ErrorAsyncEvent, ReadAsyncEvent and WriteAsyncEvent directly, so answering with no subscriber throws a NullReferenceException. Invoking them with the null-conditional operator makes the fake behave like a real source with no listeners. The test should hold the answer, show a histogram, close it, release the answer with Answer(), and assert that m_env.Messages stays empty.